InvisibleBox is an empty shell today. No code can construct one, and it does not report that it is hidden. The box layout needs to build boxes for content that is not in the flow, such as display:none content and popup or drop-down bodies, and treat them as not visible.

Right now InvisibleBox is an empty subclass of Box with a long list of unused usings. With no constructor, BoxLayout cannot create one. AbsolutePositionAnchorBox derives from it and needs a base constructor to chain to. That anchor passes CssDisplayType.InvisibleBox. Other callers will pass Topic for popup and drop-down bodies. So I give InvisibleBox an internal constructor with the same (layout, element, style, displayType) shape that Box, BlockBox and SpanBox use, and forward it straight to base.

Being hidden belongs to the type, so IsVisible should be overridden to always return false rather than worked out from the style. I should check that BaseBox declares IsVisible as virtual, and that the layout never adds child boxes under these boxes, since the class comment says they have none. I trim the usings to System.Xml and CssKit. A test should build display:none content and a popup body, then check that each gets an InvisibleBox with IsVisible false and no children.